Each WCF proxy wrapper in the LanguageTerminal controls carries its own copy of the same close-or-abort cleanup logic for its service client. The copies can drift apart, and fixing or adjusting the cleanup means touching every wrapper. The cleanup should live in one shared place with the same behavior everywhere.

Today the dispose path in this wrapper checks whether proxyForLTService is in the Faulted CommunicationState and calls Abort if so. Otherwise it tries Close and falls back to Abort on a CommunicationException or TimeoutException. The project service wrapper has a copy of this block that differs only in omitting the this. qualifier, and other wrappers probably do too. That duplication is the whole problem: the logic is correct but repeated.

I'll move it into a static helper, ClientChannel.CloseOrAbort, that takes the proxy. Each wrapper keeps its own null check and makes one call, and the System.ServiceModel using goes away here. The helper needs the same semantics: abort when faulted, otherwise close, and abort when close throws either of those two exception types. Any other exception from Close should still propagate. I still need to check that the helper's parameter type accepts each generated client. A test should cover all three paths: a faulted channel gets aborted without Close, a healthy channel gets closed, and a Close that throws CommunicationException or TimeoutException ends in Abort.